The script-splitting routine in the BasicScript activity tracks its parsing state with three booleans whose names describe the wrong things. One reads as "registering a method" but really means the parser is inside Sub Main. Another reads as "registering a variable" but means it is inside a private Sub or Function. A third is named like a state flag but only records that a Main was ever found. This makes the routine hard to follow and easy to break when edited. The flags should be named for what they track, and the routine's behaviour should not change.

The loop walks the CRLF-split lines and decides, for each one, whether it belongs to the executed body (mainSubScript) or is handled as a registration or reference. The first flag, isRegisterMethod, is set when the Sub Main check matches. While it is set, the whole "not yet in Main" branch is skipped until an END SUB line clears it. So it really means "currently inside Sub Main". The second flag, isRegisterVariable, turns on at a line starting with PRIVATE SUB or PRIVATE FUNC and turns off at the matching END SUB or END FUNC. While it is on, those lines go to mainSubScript instead of the '#REFERENCE and registration handling. So it means "currently inside a private method". The third, isMainSub, is set once together with the first flag and never cleared. It exists only so that a Main that produced an empty body still reaches ExecuteScript.

The trouble is that the names suggest the opposite of their roles. Private methods are kept with the executed body, not registered, yet their flag says "register". Anyone reading the END SUB handling would probably misjudge which block a line lands in. I plan to rename them to isInMainSub, isInPrivateMethod and hasMainSub. The "isIn" prefix signals a state that toggles. The "has" prefix signals a fact that sticks once set. I could restructure the parser into an explicit state enum, but that would change control flow in a routine with subtle ordering: private-method detection runs before the end-of-private check, which runs before the reference handling. A pure rename keeps every condition, assignment and continue exactly where it is.

Nothing outside these lines should need to change, because the flags are local variables. The existing comments already describe the behaviour in terms that match the new names. I need to make sure every use is renamed, including the final check that calls ExecuteScript. Otherwise the build breaks, or a stale name could shadow something.

Since behaviour must stay identical, tests should pin down the current results. A script with Sub Main plus a private Sub and a private Function should send all three to the executed body. '#REFERENCE lines outside any private method should still be handled as before. A Sub Main with no body should still trigger ExecuteScript. A script with no Main and no private methods should not execute anything.